If the operator presses Stop and then Start while a snapshot delay from the previous run is still pending, that stale delay can wake up, find tasks queued by the new run, and take or log a snapshot that belongs to nobody. After a Stop, delays begun before it must never shoot, even once a new run has queued its own snapshot tasks.

Today Stop clears `_snapshotsTasks`, and the continuation after `Task.Delay(wait)` bails out only when the queue is empty. That holds while the app stays stopped. But if Start runs again before the old delay expires, the new run enqueues its own tasks, the stale continuation sees a non-empty queue, dequeues the new run's task and compares it with `_scheduleState.CurrentTask`. So it either shoots early or throws off the pairing between queue entries and delays. I'll add a stop counter that Stop increments. Each delay captures the counter's value when it starts, and the continuation returns if the value has changed. Comparing the queue itself can't work, because a cleared-and-refilled queue looks like a live one. Per-run tokens would also work, but the counter is simpler and fits the existing clearing logic. I keep the empty-queue check as well.

The test should start a run, wait for the log to contain "Find new movie" so that clip1's delay is pending, then press the button twice to stop and restart. The schedule times move later to give room for that. After that, clip1's snapshot and the PlayReport must still appear. The log helper needs to be defined earlier so the first wait can use it.